Serializing one of these entities to JSON leaves the live instance changed. Its null codes and notes read as empty strings and its null ids read as 0 afterwards, until it is deserialized or a setter runs. Serializing should not alter in-memory state, so these fields should hold null again once output is done.

OnJsonSerializing rewrites the backing fields in place. Nulls become "" and 0 so that every JSON member carries a value. The fields are set directly, so no change events fire and the ChangeTracker is not touched. OnJsonSerialized is empty, so the placeholders stay on the entity. Any caller that logs or sends the object and then keeps using it sees "" where it had null. I could serialize a copy instead, but the placeholder behaviour would still sit in the serializing hook and every caller would have to remember it. The simpler fix is to have OnJsonSerialized call OnJsonDeserialized, which probably already maps the placeholders back to null. That restore also goes straight to the fields, so no events fire. One edge case needs a look: probably a value that really was "" or 0 also comes back as null, and trimmed trailing blanks stay trimmed.

The same pattern is spread across many entity classes in this namespace, so each one gets the same one-line hook. The doc comments that say the instance keeps the placeholders must be corrected as well. A test should serialize an entity with null fields and then assert that those fields are null again. It should also assert that the JSON still carries "" and 0, and that no change notification was raised.